The trader connector class is split across several partial files, and they no longer agree with each other. The HTTP request path here polls, reads and error-checks a request state object by names that the response callbacks do not set. The locale loader fills a private array of its own instead of the locale list the rest of the class uses. The class should build as one piece again. A request should see completion, body text and errors exactly as the callbacks record them, and loaded locales should land where the rest of the connector looks for them.

Right now the request routine builds a `RequestState` and passes it to `BeginGetResponse` with `btl.GetResponseCallback`. It then polls `IsComplete` every 5 ms until `lngTimeout_ms` runs out. After that it reads `ResponseData`, and on any failure it checks `ResponseError` and `StatusCode`. The callbacks in the other partial file are moving to `CQuoteRequest`: they set `Completed` and `RequestError`, append to `RequestData`, and read `StreamDecode`. Even before that move, they wrote `IsCompleted` and `RequestException` while this file read `IsComplete` and `ResponseError`. The writer and the reader do not use the same names for completion, body and errors. Until both sides use one type and one set of member names, the class probably will not compile. If it did, the poll would never see completion, and the error branches would never see an error.

The fix is to have this file speak the callbacks' vocabulary. The object is constructed as `CQuoteRequest`. The loop waits on `Completed`. The body comes from `RequestData.ToString`. Every error check and message uses `RequestError`. I could instead keep `RequestState` and rename things in the callbacks. But the neighbouring partial files are already being settled on `CQuoteRequest` and its names, so the smaller and more coherent move is to align this reader with them. `StatusCode` keeps its name, so the 404 comparison stays as it is.

The locale loader has the same kind of split. It does `ReDim m_klocales(0)` on the first child node, `ReDim Preserve` for later ones, and stores each `objLocale` into that private array. The other declarations file is dropping `_supportedLocales` along with several other duplicated fields. That points to one shared locale member, `mColLocales`, which the rest of the class reads. I will delete the private `m_klocales` declaration and write into `mColLocales` instead. I still need to confirm that `mColLocales` is declared once, as an array of `IBridgeTraderLocale`. `ReDim` needs an array, so a collection type would fail here.

The edge-case behaviour should stay the same; only the names move. If the root has no children, the loop never reaches index 0, so the old locales survive. The first node still discards the previous array. The timeout loop still exits with whatever the state holds once time runs out. The catch around reading the body still raises only when no `RequestError` was recorded, and recorded errors are handled after the Try block. A 404 is still logged and recorded but not raised. Any other recorded error is logged, recorded, and raised with `ERR_COMMUNICATION` plus the error message. Because the callback sets `Completed` last, after the error and status, the poll should never see completion with those fields half filled.

Beyond this file, I need to check that nothing else still refers to `RequestState`, `IsComplete`, `ResponseData`, `ResponseError` or `m_klocales`. I also need to check that `CQuoteRequest` really exposes `Request`, `RequestData`, `RequestError`, `Completed` and `StatusCode`. The helper module's binder rename and the other field renames in sibling files belong to the same cleanup and have to land together, so the class builds as a whole.

Tests should cover the following:
- Loading a locales document with several children fills the shared locale list in order.
- Loading a document whose root has no children leaves the earlier list in place.
- A successful request returns the body the callback collected.
- A request whose callback records an error other than a 404 raises with that error's message.
- A 404 is recorded but not raised.
- A server that never answers returns once the timeout passes, and does not hang on a completion flag it cannot observe.